The next-number form (frmNextNumber) accepts only a view's Preferences_View. That means it cannot be opened from the opportunity list, whose preferences are a Preferences_OpportunityList. Users of the opportunity list need the same next-number feature, reading from the same shared preference folder.

Right now frmNextNumber stores a Gallanex.Common.Classes.Preferences_View, and its constructor demands one. The opportunity list holds a Preferences_OpportunityList instead, so it can't hand its preferences to the form. The form only needs PreferenceFolderShared, and both types provide it. I'll widen the field and the constructor parameter to Object, with a comment naming the two accepted types. frmNextNumberEdit takes its preferences the same way, so it also needs to accept Object. A shared interface or base class would be cleaner, but it would mean changing both preference classes. Widening to Object keeps the current callers compiling unchanged.

The cost is that members are now resolved late. I need to check every use of PreferencesEntity in both forms. Any member that exists on only one of the two types will fail at runtime and not at compile time. Late binding also needs Option Strict Off in these files, which I still need to confirm. Testing should open the form, and the edit form it launches, from both a view and the opportunity list. In both cases the shared folder must resolve, and a value saved from one path should probably be readable from the other.